Two main-menu buttons are not wired up properly. The Orchard button does nothing when tapped, and the farm can only be reached through the tree in the main scene. The Spirits button opens the spirit list without any team, so nothing shows which spirit is in battle. Orchard should open the farm once the farm is unlocked. Spirits should show the PvE battle team's spirit as in use.

In ComMainMenuButton's click handler, the orchardBtn branch is empty, so tapping it does nothing. The spiritBtn branch calls ViewMgr.Open<UINormalSpirit>() and ignores the returned view, so the list never learns which team's spirit slot to mark. Because Open returns the view, I can keep that reference and call setTeam on it. I pass it the teamSlot of GameUser.inst.modelMonster.getTeam(BeanBattleTeam.TEAM_PVE). The PvE team is the one the main menu stands for, so it is the right choice there rather than the PvP team.

The orchard button should open UINormalFarm only when GameUser.inst.isFarmUnlocked() is true. If the farm is still locked, the tap does nothing. It still needs a look whether the tree raycast applies the same check.

In the economy test, the direct call that opens the farm view becomes a tap on orchardBtn. A new monsters test taps spiritBtn. It checks that every spirit is listed and that only the team's spirit (id 870 in the test data) is flagged isGoBattle.